When the last machine is deleted, the machine pickers on the scrap and assign panels of the main window keep listing machines that no longer exist. This lets a user pick a stale machine. After a refresh, the pickers should always match the current machine list, and be empty when there are no machines.

The refresh loads machines and production orders off the UI thread, then calls RebindMachineCombo on ScrapMachineCombo and AssignMachineCombo only when machines.Count > 0. The comment says that helper needs at least one machine. So when the list comes back empty, neither combo is touched, and each keeps the ItemsSource from the previous load. That is the stale list. Dropping the guard isn't an option, because of the helper's stated precondition. Reworking RebindMachineCombo to cope with an empty list would also work, but it probably has other callers whose behaviour I'd have to check.

I'll loop over both combos. Each one is rebound through the helper when machines exist, and its ItemsSource is set straight to the empty list otherwise. A test should refresh with machines, then with none, and check that both combos end up with no items. It should also check that the non-empty path still goes through the helper.